When a geometry is created automatically from its serial number, the auto-fill runs validation by simulating Next on each wizard page. If a page rejects its data, the result is ignored and the process carries on, so a document is saved anyway, possibly with a null or half-filled geometry. A rejected page should stop auto-fill, and no document should be produced.

Right now the auto-fill loop calls WizardControlNextButtonClicked with a throwaway WizardPageEventArgs, and the comment says outright that a Cancel result is not checked. So when a page's validation cancels, the loop still advances pageIndex and moves on. Later, CreateDocument finishes the wizard geometry and builds a GeometryDoc no matter what state _newGeometry is in. The same thing happens when serial-number decoding fails: nothing is created, but CreateDocument still saves a document whose geometry is null. Both paths end with a bogus document.

I'll keep the event args in a local so Cancel can be read after the call. If it is set, I clear _newGeometry and return from auto-fill right away. In CreateDocument, after the wizard-finish block, a null _newGeometry returns null and no GeometryDoc is built. That single check covers both the cancel case and the failed-decode case, so I'll update the decode comment to match. Callers of CreateDocument now have to expect a null result, and that still needs a look. Tests should cover three things: an invalid page makes CreateDocument return null, an unknown serial does the same, and a valid serial still produces a document.